The tests fake focus by calling SetFocus directly on an MRTK Interactable. That skips the real gaze path. Focus in the tests should instead go through the session's text command interface, the same way touch and grab do, so that tests exercise what a user's gaze actually triggers.

Right now Session.Focus(path, focus) looks up the Interactable at a path and calls SetFocus(true/false) on it. The login test uses it to check that the LoginSelect and LoginNoSelect images swap. The practice test uses it to check that the TLT_dr_a tooltip appears and disappears. The trouble is that this bypasses whatever the input layer does when gaze lands on an object. It also ties the Session helper to Microsoft.MixedReality.Toolkit.UI. Other interactions already go through s.Do with text commands such as "touch …" and "grab …", so gaze should too. I'll drop Focus and the UI using, and drive it with "gaze <path>" to focus a target and a bare "gaze" to clear focus.

The command handler for "gaze" lives elsewhere and still needs a look. It must move focus off the previous target, not just set the new one, so that the images revert and the tooltip hides after a bare "gaze". The tests should pin down both sides: Shown toggles to true on gaze and back to false on release.